The step that clears data rows from a template workbook does not reliably act on the company template. It reads and overwrites whichever file the CSV template path points to at that moment, so the wrong file can be reset. It also does not handle a template that has only title and header rows. The company template should be emptied of data while its title and header rows stay intact, including when it has no data rows.

Right now the routine checks for, opens and saves back to CsvTemplateFilePath. The existing comment says that path resolves to whichever template was chosen at that moment. So this clearing step can strip data from, and overwrite, a file other than the company template it is meant to reset. I'm switching the existence check, the workbook load and the SaveAs to CompanyTemplateFilePath so all three point at the same intended file. I'd rather not change how CsvTemplateFilePath chooses its target, because other code probably relies on it. Reading and writing through one path also prevents loading one file and saving over another.

The second issue is the Range call. When the used rows end before actualDataStartRow, meaning the sheet holds only the title and header rows, the range's start row is after its end row. How the library treats that is unclear: it might throw, or it might clear rows that should survive. So I only clear when totalRowCount is at least actualDataStartRow, and I save either way. A missing file still does nothing. Tests should check three things. A company template with data keeps its title and header rows and loses the rest. A header-only template saves unchanged without error. The CSV template file is left untouched.